The login code reaches the cached user name through an alias, CachStatic, that is misspelled and unclear. Clean it up so both login paths use a plain namespace import and refer to UserCache directly. Login must behave exactly as it does today.

Today the file aliases WinBLL.CacheStatic as CachStatic, which is a misspelling of the namespace name. Two login routines use it to write the user name into the cache: one validates entYbUser, the other validates user. The alias adds nothing and makes readers wonder whether CachStatic is some different type. I'll replace it with a normal using directive for WinBLL.CacheStatic and write UserCache.UserName at both sites. That is the simplest form, and it matches how the other namespaces in the file are imported. Keeping the alias but fixing its spelling would still be an extra name to keep track of for no gain.

The risk is name ambiguity. If any other imported namespace, such as WinBLL.WebSite or garsavan.WinBLL.XMLOperta, also defines a UserCache, the compiler will report it, so a build confirms whether this is safe. No other file needs to change. Behaviour stays the same, so a test only needs to confirm that a successful login still sets UserCache.UserName on both paths.